The debug command code has several local variables with names that say nothing or mislead. The glide arguments are called `mover`, the time scale is called `slow` even when it speeds time up, and the sweep, Border state, distance and teleporter values are one- or two-letter names such as `b`, `t`, `s` and `t2`. The player hitbox layer also appears as a bare 11 in three places. This makes the commands hard to read and review. I want clearer names, with the layer number replaced by the project's named player layer. Every command's behaviour and output text must stay exactly the same.

Today, `glide` parses three numbers into `mover` and builds `_glide` and `_glideUntil` from them. `timescale` parses into `slow`, accepts only values above 0 and up to 4, and sets `Time.timeScale`. `MineSweep` keeps its five numbers in `b`. `Territory` holds `ModeClient.State` in `t` and the step distance in `s`. The teleporter command holds the picked `MapTeleporter` in `t2`. Three collider loops compare or assign layer 11 as a literal, so the reader has to know that 11 means the player hitbox layer.

Nothing here is broken at run time. The problem is readability. `slow` is wrong for any value above 1, because the command accepts up to 4. `t2` only suggests that some other `t` exists nearby, and in fact `t` lives in a different method. `b[4]` as the step of a yaw and pitch grid is opaque. The literal 11 is the riskier one: if the layer ever moves, three hand-written copies have to be found. The project probably already has `TrickShots.PlayerLayer` for this, since nothing else changes with this edit. I still need to confirm that it exists, is reachable from here, and equals 11, or the hitbox moves and the hitbox listing would quietly change.

I am renaming in place rather than restructuring, for example by pulling the argument parsing into small typed structs. That would be a larger change with real behaviour risk for debug tooling that works. The new names are `glideArgs`, `scale`, `sweep`, `state`, `metres` and `teleporter`. They describe what each value is and otherwise change nothing. The layer 16 check beside the 11 stays a literal. Giving it a name is a separate question, and I don't want to invent a constant for it here.

There is one scoping detail in C#. Locals declared directly in switch sections, including the out variable in the `timescale` condition and `glideArgs`, share the whole switch block's declaration space. So `scale` and `glideArgs` must not clash with any other local in that switch, and the build will tell me. In `Territory`, `metres` is only used inside the `step` branch. The teleporter method also computes its own `metres` for the look message, but that is a separate method, so there is no clash. The comments that mention `t2` must follow the rename so they still point at the right thing. Error and result strings must not change by a single character, because scripts probably match on them.

The reference checks `(object)dropMouth == teleporter` and `(object)mouth != teleporter` keep their exact form. The same goes for the float-step loops with their 0.001 allowance in `MineSweep`, and the Border step arithmetic `BorderNormal * (wanted - Distance(p)) + up`. Only the identifiers in them change.

A test should pin down that behaviour is identical. `glide 1 2 3` still reports the same text and sets the same velocity and end time. `timescale` still rejects 0 and values above 4 with the same message and accepts 4. `mine-sweep` with pitch 0..10 and yaw -90..90 at the one shared step 45 still gives 1 row by 5 columns. `territory step` still lands at the requested distance. The teleporter look and shoot messages still carry the same index and name. For the layer, a check that `TrickShots.PlayerLayer` equals 11, plus an unchanged hitbox list, covers the constant swap.